The select-clock (选钟) step of the clock telegraph still finds a technician's item through the hand tag the technician is bound to, and uses the old hand, room and bell lookups and field names. Other clock-telegraph operations, such as changing an item or rising a clock, already find the technician's current item through the prestore item key on the employee record. Select-clock should work the same way: find the item by that key, record the service against it, and still report the waiting room and device. It matters because a hand-tag lookup can disagree with the item the employee record points to.

Today, after the device checks pass, the code looks up a pending prestored item through `BillPrestoreItemManager.checkPrestoreItembyHand(techInfo.binding_hand)`. If an item is found, it goes to the listener through `ItemListDataDalegateMothod` with mode 2 and is reassigned with `updatePrestoreItemEmp`. If none is found, the technician is unbound from the hand tag. Then the schedule, the employee state (with `RCSynEmpTask.addEmpInfo`), the clock log, the remark and the dispatch order are updated. The technician is reloaded by `staffid`, and if the reloaded `binding_hand` is not empty, the item is looked up again to work out the waiting room and bell device.

The problem is the key. The rest of this module now treats the employee's `v_prestore_item_key` as the link to the item being served. The change-item check and the rise-clock check both call `BillsManager.Instance.GetPrestoreItemModel` with it. The new `empUpClock` and `empPlusClock` also start from that key, and `empUpClock` records service through `AddEmpServeItem`. Select-clock should follow the same model, so the item it hands to the listener is the one the employee record points at, not whatever is pending on a hand tag.

I don't want to keep the hand lookup and add the key as a fallback; two sources of truth is exactly what causes the disagreement. So both lookups use the key. When an item exists, `AddEmpServeItem(techInfo, check_item, 2)` closes the technician's serve record for it, in the same way `empUpClock` calls it with 1. When no item exists, there is no hand binding left to undo. Instead the serve record for the technician's key is marked as clocked down with `xiaClockEmpServeItem(techInfo.v_prestore_item_key, techInfo.pk)`. The clock log moves to `EmpSystemLoggerMessage`, and the reload moves to `EmployeeManager.Instance.GetEmployeeInfoModel(techInfo.pk)`. Room, hand and bell lookups move to the instance managers with the `v_` fields. The room fallback uses the bill number (`v_bills_no`) instead of the hand id, as `empPlusClock` does.

Two changes need care. `resetEmpInfo` no longer takes `RCSynEmpTask.addEmpInfo`, and the `setEmpRemark(techInfo, "")` call goes away. I need to check that the one-argument `resetEmpInfo` still pushes whatever sync the listeners rely on. I also need to check that nothing downstream expects the remark to be cleared at select-clock; the remark is probably handled elsewhere under the new model. The `logMsg` text keeps its format but reads `v_item_name` and `v_hand_no`.

For edge cases, the clocked-down path can run when the key is empty, so `xiaClockEmpServeItem` probably has to tolerate an empty key; that still needs a look. After the reload, an empty key skips the room work entirely. A hand record without `i_room_pk` still throws on `.Value`, and the existing catch reports that as a failure. An item with no hand number falls through to the bill-number room lookup. The waiting outputs stay empty unless the resolved room's `v_name` equals the device's `v_name`.

A test should cover a technician whose key resolves to an item. It should check that the listener receives that single item with mode 2, that the serve record is closed, and that the log carries the item name and hand number. A second case is a technician with no item, which should take the clocked-down path. When the rooms match, `waitClockStr` reads "待选钟房间:" if `nRa74WDb0g` is non-zero and "选钟房间:" otherwise. `waitDeviceNo` comes from `GetBellClockByRoom(room_info.pk).v_id`, and both stay empty when the room names differ.